Two responses from the SQL table editing controller, the status lookup and the import/link action, return a field named `keys`. It does not hold only primary keys. It lists every column that cannot be edited, meaning primary-key columns plus read-only ones. Clients can easily read it as "the table's key columns" and misuse it. The field should be renamed to `readOnlyColumns` in both responses so that the name matches what it holds.

Right now the lookup action loads the stored binding with `Load(id, user)` and returns found, linked, editable and connection details, plus `keys`. That value is the names of columns where `PrimaryKey` or `ReadOnly` is true. When there is no source it falls back to an empty array. The import action validates the rows and stores a `SqlTableSourceBinding`, then returns the same `keys` projection over the freshly read columns. The name is misleading, because a computed or otherwise unwritable column sits in that list next to the real key columns. The code comment even has to explain this.

I'll rename the property to `readOnlyColumns` in both anonymous objects. I'm leaving the filter as it is: the client needs exactly this set to lock cells. Splitting it into separate key and read-only lists would change what callers have to do, and the request is only about naming. I'll also reword the comment in the lookup action so it refers to the new name. Neither action has any other change in behaviour.

This changes the wire contract, so any front-end script reading `keys` from these two endpoints has to switch to `readOnlyColumns`. I still need to search the client code, and any API docs or tests, for that property. A test should check that both responses expose `readOnlyColumns` and no longer expose `keys`. It should cover the case where a primary key column and a read-only non-key column both show up. It should also check that the missing-source lookup returns an empty array and not null.